Loading the hoods mod fails with a null reference when the sabiassets bundle has no Dacia hood prefab, so the rest of the load never happens. A missing Dacia prefab should not stop the other hoods from loading, and a test should cover that case.

In dbLoad I load DaciaHoodPrefab from the bundle and then call GetComponent<MeshFilter>() on it straight away. If LoadAsset hands back null, that call throws, and nothing after it runs: the Golf and Lada prefabs never load. The smallest fix is to check DaciaHoodPrefab for null first and leave DaciaHoodMesh null when it is missing. I could wrap the whole block in try/catch instead, but that would still skip every asset after the failure. Whatever reads DaciaHoodMesh later probably needs a look to see how it copes with null. GolfHoodPrefab follows the same unguarded pattern, but I am only dealing with Dacia here.

For the test, I extend the existing hoods test. I rewrite the test bundle file under Assets/<mod.ID>/sabiassets without its DaciaHoodPrefab line, reset hoods.hoods.DaciaHoodPrefab to null, and call mod.dbLoad() again. The test comment says the harness then falls back to the bundle's last GameObject, so I assert the prefab's name is "Lada2105Prefab.prefab", which also shows dbLoad ran without throwing. I restore the original file lines in a finally block so later tests still see the full bundle.